The enumerable extension helpers carry needless noise: GetArrary casts to object after the query variable is already typed as object, and GetByIndexT stores the element in a throwaway local before casting it. Please tidy these up with no change in behavior.

In GetArrary the query uses "from object item in items", so item is already an object, and the trailing "as object" in the select clause does nothing. Dropping it leaves the same object[] with the same elements in the same order. GetByIndexT puts the result of items.GetByIndex(intIndex) in a local named obj and then returns (T)obj on the next line. Casting the call result directly does the same thing with one less name to read. Nothing here fixes a bug. It only makes the helpers easier to read.

The behavior has to stay exactly the same. Nulls still pass through GetArrary unchanged. The cast to T in GetByIndexT still throws InvalidCastException on a type mismatch, and it still throws when the element is null and T is a non-nullable value type. Whatever GetByIndex does with an out-of-range index is untouched. A quick test should pin down that GetArrary keeps nulls and order, and that GetByIndexT returns the right typed element and still throws on a bad cast. The misspelled names GetArrary and GetArraryT stay as they are, because callers probably depend on them.